The paged list method for device info, in both the data-access and business layers, misspells its sort-order parameter as "filedOrder". Please correct the name to "fieldOrder" so the API reads correctly and callers using named arguments see a sensible name. Behaviour must not change.

In the data-access class, GetList(int Top, string strWhere, string filedOrder) builds a "select * from wg_deviceinfo" query. It appends the where and order-by fragments through Clause and adds a limit when Top is greater than zero. The only problem is the typo in the parameter name. The typo also appears in the business-layer GetList, which forwards to dal.GetList with the same name. I'm renaming the parameter in both places and leaving the query construction and the single-argument GetList overload as they are. That keeps the SQL text identical.

Positional calls are unaffected by a parameter rename. Any caller that passes the argument by name as filedOrder will stop compiling, though. So I need to search the project for that identifier and also check any other DAL or BLL classes that probably share the same misspelling. A quick check would confirm that GetList with a non-empty order string still produces the same order-by clause as before.